White is given an extra roll whenever the piece just handled sits on a rosette, even when that piece did not move there this turn. The extra roll should be granted only when the piece actually lands on a rosette, as the rules intend.

Right now the branch that hides the move buttons and re-enables diceButton checks only onRosette. That flag probably describes the square the piece is on, not whether it just arrived there. So a piece that already sat on a rosette and ends the turn without changing position still counts, and White rolls again. The piece already keeps currentPos and lastPos. Requiring currentPos != lastPos alongside onRosette ties the bonus to a real landing. It is a local check and does not touch how onRosette is set. Resetting that flag somewhere else would risk breaking other places that read it. I still need to confirm that lastPos holds the position from before this move at the point this branch runs.

When the new test fails, control falls through to the winText.active == false branch, which handles a normal turn end. That branch's comment should say "did not land on a rosette" to match. A test should cover three cases. A piece moving onto a rosette should leave diceButton active and the move buttons hidden. A piece already on a rosette that does not change position should get no extra roll. A normal move off a rosette should behave as before. The black pieces' movement code probably has the same flaw and is worth checking.